Several Outlook helper methods, including both getSenderEmail overloads for mail and meeting items, declare MAPI property tags such as PR_ADDRTYPE, PR_SMTP_ADDRESS and PR_SENDER_ADDRTYPE with an unchecked int cast around each hex literal. That wrapping is noise. It suggests overflow handling where none happens, and it makes simple constants harder to read. The goal is plain, readable declarations of these tags. The numeric values must stay exactly the same, and so must the way the sender and recipient addresses are resolved.

Each of these helpers sets up local int variables for the MAPI property tags it reads through Redemption's SafeMailItem or SafeMeetingItem. Every one is written as unchecked((int)0x...). That form is only needed when a hex literal exceeds int.MaxValue, is typed as uint, and has to wrap into a negative int. The literals here are 0x3002001E, 0x39FE001E and 0x0C1E001E. Each is below 0x80000000, so C# already types them as int. The cast does nothing and the unchecked block guards nothing. Both read as if something delicate were going on.

The fix is to assign the bare literals. I'm not moving the tags into shared constants, even though the same values repeat across four methods. That would reach beyond this cleanup and change the structure of the code. Dropping the wrapper changes no value, no type and no control flow, so the property lookups get the same tags as before. The one case to keep in mind is a tag with the high bit set, which would still need the unchecked cast. None of the tags in these four methods is like that. Other places in the project probably use the same pattern, and those need a look with that rule in mind rather than a blanket edit.

There is no behaviour to test beyond the build succeeding. A useful check is that each tag still equals its documented value and that sender and recipient SMTP resolution returns the same addresses for Exchange and SMTP senders.